Returns for years after 2021 still apply the tuition and fees deduction (Form 8917) to Schedule 1 line 21. It was repealed after 2020, so a 2022 or 2023 return with tuition and fees understates AGI. For those years the deduction should be zero.

In both the y2022 and y2023 calculators, Sched1 line 21 is zeroed only when Year is exactly 2018 or 2021. Otherwise it calls calculateForm8917. So a 2022 or 2023 case with TuitionAndFees set still gets the deduction, which flows into line 22 and then lowers AGI. The condition was probably written as a list of specific years when the repeal should have been treated as open-ended. I'll change it to Year == 2018 || Year >= 2021 in both calculators and update the comments to match. Adding 2022 and 2023 to the equality list instead would break again next year. Years 2019 and 2020 must still compute Form 8917.

The test uses the taxes-only model and runs for both 2022 and 2023. It sets wages of 40000 and tuition of 4000, then asserts that Form1040 L8b comes out as 40000. A check at 2020 that the deduction still applies might also be worth adding.